The webGXConnect caller still uses the old lowercase or legacy enum member names from Garrador.GXConnect (FolderView.byIndex, WindowState.normal, AppForm.gPAppForm). The library now exposes renamed members, so this code must follow them for the web bridge to build and keep opening folders and bringing IvueGX forward.

Two places in this file still use the old names. The folder-search branch adds each criterion with AddFolderSearchCriteria and then calls OpenFolder with FolderView.byIndex. bringIvueGXForward sets MainViewState to WindowState.normal, calls UpdateFormView with AppForm.gPAppForm, toggles AlwaysOnTop on and then off through SetProperty, and calls UpdateFormView once more. The library itself now uses WindowState.Maximized, and the new example program calls OpenFolder(FolderView.Folder, null), sets WindowState.Normal, and calls UpdateFormView(AppForm.Main). So the old names in this file probably no longer compile.

I map byIndex to Folder, normal to Normal and gPAppForm to Main. I am keeping the call sequence as it is, including the AlwaysOnTop toggle that raises the window, so the runtime behaviour should match the old code. I have not confirmed that Main covers the same window as gPAppForm did, or that Folder opens the same view as byIndex, so I need to check the enum definitions. I also want to search the rest of the web project for other uses of the old member names.